Starting to edit a building whose zone the city's map lacks crashes the building editor. For example, a beach building in a city whose map has only the city zone cannot be moved at all. Such a building should be movable and may stand anywhere open, matching how saved cities are validated. Stopping an edit in the middle of a drag should also leave the editing UI and the building in a normal state.

The method that builds the allowed placement area first unions the player's territories into `result`. It then reads `zone.Area`, either to replace the result for `NO_TERRITORY_CHECK` buildings or to narrow it further. When `GetBuildingZone` finds no zone for the building, `zone` is null and this throws. The fix is to return `result` early when `zone` is null. The building is then limited only by territory, which gives "stand anywhere open". The save validator should agree by treating a null `MapBuildZone` as correct for every cell. I prefer this to inventing a fallback zone, because the rule then stays in one place and is easy to read. A test should load a city whose buildings data tags the sawmill `BEACH`, call `StartEditing`, and check that `BuildingMover` is not null and that `HasPlacementConflicts` is false.

While here, I want to fix the stop path. When `_dragRoutine` is active, it currently just sets `Dragging` false and stops the routine. The routine detaches `MoveContextWindow.FocusObject` when the move buttons are visible and reattaches it at its end. Cutting the routine short skips that reattach. It probably also skips restoring `BlockHover`, `Follow.Enabled` and the nav-mesh obstacle. I'll track the detach in a `_moveButtonsDetached` field, set when detaching and cleared when reattaching, and reattach only if it is set. I'll restore hover and follow only while `Dragging` is true, and reactivate the obstacle only when it exists.